The getter for the system language on `ILocalizationHelper` uses generic local names like `intPtr` and `intPtr3` for the native exception slot and the returned object. That makes it easy to mix up which pointer is checked for an exception and which is unboxed. The locals should be renamed for their roles, matching the interop wrappers being cleaned up alongside it. Behaviour must not change.

Today the getter calls `il2cpp_runtime_invoke` on the virtual method resolved against the live object's class. It passes `intPtr` by ref to receive any native exception and stores the returned boxed object in `intPtr3`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary` and unboxes `intPtr3` as `Language`. The logic is right, but the names say nothing. Confusing the two pointers would mean unboxing an exception object or ignoring a real failure, and a reviewer can't see that at a glance. I'm renaming them to `exception` and `result`, which fits the `exception`/`result`/`arguments` convention used in the sibling wrappers such as `NetworkMissHeartBeatEventArgs`.

I'm only renaming here and leaving the structure alone. The virtual method lookup, the `default(IntPtr)` initialiser, the exception check before the unbox, and the comments all stay exactly as they are. Adding helpers or reorganising the unsafe block would go beyond a naming cleanup. Because nothing functional changes, a test only needs to confirm that the getter still returns the implementation's `Language` value and still surfaces a native exception as a managed throw. Existing coverage, if there is any, should already pin that down.